The VisuPress pages still read their settings and resource strings through the `TorbeVan` namespace, while these now belong to the project's own `Properties` namespace. PlantaPress and SeatMat need to resolve them from there so the code compiles and picks up the correct defaults.

In the PlantaPress colour-scale block, when UseColorScaleSlider is off, the code sets MINSCALE from VisuPressMinScale. It rounds maxNmScale to one decimal and clamps it to VisuPressMaxScale. If the rounded value falls below MINSCALE and MINSCALE + 1 still fits under VisuPressMaxScale, it raises the value to MINSCALE + 1. Every one of these reads goes through TorbeVan.Settings.Default. The settings class is probably now generated under the project's Properties namespace, so the TorbeVan references have to point there.

The logic stays exactly as it is; only the qualifier changes. The same rename is needed in the page initialisation: the scale defaults, MaxMasspointsOnVisualizerDefinedByTime, DoOutputBenchmarkResults, ShowInterpolationSwitch, and the SettingsPage and VisuPressMainWindow resource strings. The parallel SeatMat code needs it too. I still need to check that MeasuringComponents.Properties is not confused with the unqualified Properties. A test should confirm that the clamping behaviour is unchanged with the default min and max settings.